Five task-game panels (cut vegetable, reading, pack clothes, flower, clean room) open the "finish" package popup by passing the bare number 24. That is hard to read and easy to break if package ids change. Each panel should name the intended package.

Each panel opens the popup from two places. The first is the path that runs when finish_Package is 0. The second is an else branch near the end of the class. Both set Time.timeScale to 0 and then call PackageManager.instance.ShowPopPackage(24). That gives ten copies of a magic number across five classes. Nothing at the call sites says which package 24 is. The popup, not the panel, is what restores time.

I'll cast the package id enum value to int at each call. ShowPopPackage takes an int, so I don't have to touch its signature or other callers. A shared constant would just be another number to keep in sync with the enum.

The entry I want is named ID_25, but the literal is 24. The enum is probably zero-based, but I need to confirm that (int)PACKAGEID.ID_25 is really the package these panels meant to show. The Time.timeScale handling stays the same. A test should check that finishing each task game with finish_Package at 0 pauses time and opens that same package popup.